This screen still formats the Scope and Status grid columns through the old LIS-side enum extension helper. It also uses an older name for the search-box source binding. Both should go through the shared core enum display helper and the current binding call. That way the screen matches the rest of the Billing forms and no longer depends on the LIS-specific extension.

The Scope and Status columns in this form call MIVITIX.LIS.Core.Extensions.Enum.EnumExtensions.ValueToString(value, true) as their display formatter. Other forms in App.Billing are moving to MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString with the same second argument, so this one needs to follow. I write the call fully qualified with global:: to avoid any ambiguity. Inside namespace App.Billing, a bare MIVITIX could probably resolve oddly, and a short EnumHelper might clash with another type of that name. The arguments stay the same: the value plus true. Caption, width and auto-size settings on both columns do not change.

The search box binding also changes. SearchBox.Bind<ClientSummary, ClientEditForm> becomes SetSource<ClientSummary, ClientEditForm>, which suggests the binding API has been renamed elsewhere. The relation cast, caption and query arguments stay the same. I should check that SetSource accepts the same parameters and returns something that can be chained the same way.

A test should confirm that the Scope and Status cells show the same display text as before for every enum value. That would catch any difference between the two helpers' output.